On the product risk monitor page, the alert list also shows trade-unit-level risk alerts. The trade unit page likewise shows product-level alerts. Each page should list only alerts for its own account level, so operators don't see alerts that belong to the other page.

Right now the product service's Start calls _riskMsgService.JoinWatch("risk_index_p"). That subscribes the risk message service to the module-level risk topic. MsgHandle then adds every forwarded RiskMsgBase to the list and sets the voice flag under the subscription name. Nothing checks the message's AccountLevel. The product page and the trade unit page therefore both receive every alert, whichever level it belongs to.

The subscription name only controls the voice flag, so I can't reliably infer the level from it. Instead I'll have JoinWatch take an AccountLevelType, store it, and have MsgHandle drop any message whose AccountLevel doesn't match. That means changing the interface signature and updating both callers. Product passes AccountLevelType.Product, which needs the Core.Types using. The trade unit service passes AccountLevelType.TradeUnit. A test should publish a product alert and a trade unit alert and assert that each page's list holds only its own one. It should also check that clearing both alerts empties both lists and resets both voice flags.